The backend request object can't be cheaply copied with a few fields changed. Its token provider also can't signal "no token right now", so callers can't fall back to the static auth token without nullability warnings. Requests should be copyable and the provider allowed to return nothing.

Today BackendRequest is a sealed class with settable properties, and AuthTokenProvider is typed Func<string>. The new CLI backend resolves the token as the provider's result, falling back to AuthToken when the result is null. That fallback only makes sense if the provider is allowed to return null. So I'm widening the delegate to Func<string?>, which lets a provider report that no token is available and keeps the nullable analysis honest. Existing providers that return a non-null string still convert to the wider type, though call sites and tests should probably be checked to be sure.

I'm turning the type into a sealed record rather than adding a hand-written Clone method. Callers can then derive an adjusted request with a with-expression while the mutable properties stay as they are. Records bring value equality, and it compares the delegate members with Delegate.Equals, which matches on target and method rather than on reference. Any place that puts requests in sets or compares them needs a look. A test should check that a with-copy keeps the provider and callbacks, and that a null-returning provider falls back to AuthToken.